The deployment and deployment group endpoints do not work end to end. Clients need to create, list, read, edit and delete deployment groups, and to add, list, read and delete deployments. Reading one should return its template, virtual machine and group. Unknown ids should give 404. Right now requests to these routes fail instead of returning data.

The startup file registers scoped repositories for services, templates, virtual machines and jobs. It registers nothing for IDeploymentInterface or IDeploymentGroupInterface. So a controller that takes one of those interfaces cannot be built, and every request to /api/Deployment or /api/DeploymentGroup fails. I am writing DeploymentRepository and DeploymentGroupRepository and registering them as scoped, like the others, so they share the request's DataContext. The mapping profile also needs a map from EditDeploymentGroupDto to DeploymentGroupModel, or the PUT cannot map its body.

Loading related data creates cycles. GetDeploymentById includes DeploymentGroup and its Template. GetDeploymentGroupById includes Deployments, whose entries point back to the group. System.Text.Json throws on that graph by default. I could add separate DTOs for the nested objects, but setting ReferenceHandler.IgnoreCycles on the controllers' JSON options is one global change. It keeps the nested template and machine in responses and avoids $id metadata. Tests should cover the full CRUD flow, the nested template name, virtual machine name and group id in responses, and 404 for unknown ids on GET, PUT and DELETE.